In the Punisher NPC, the local counters named `enabled` in UpdateConversation and EnabledCount read like the component's own enabled state, and they probably hide an inherited member of that name. Rename them so the code is unambiguous, without changing the dialogue the player sees.

UpdateConversation clears the sentences and calls EnabledCount. If the count is zero, it adds the "Seek a greater challenge?" line. Otherwise it adds "You bear N of M punishments." followed by "Care to change them?". EnabledCount loops over punishments and counts those with isEnabled set. Both methods keep this tally in a local called `enabled`. Punisher derives from NPC, which is probably a behaviour class with an inherited `enabled` member. The local then shadows it, which makes the code easy to misread.

I am renaming the local to `enabledCount` in both methods rather than restructuring anything. The branching, the sentence text and the loop stay exactly as they are. Other files still need a look for similar shadowing. A test should check that zero enabled punishments gives the challenge prompt and that a mixed set reports the correct count against punishments.Count.